The gameplay test suite only pins down a handful of behaviours, such as player movement and stone pickup. Most of what makes the game work has no coverage: enemy patrols and pausing, enemies hearing and seeing the player, shooting, chasing and the alarm, death and the highscore on the menu, the special items and the pick screen, future sight and mute, stone throwing by mouse and touch, the aim IK goals, and stopping and restarting footsteps. Regressions in any of these currently go unnoticed. I want tests that pin each of these down so the game can be refactored safely.

The test class derives from GameTest and drives the game through scripted Run commands ("click", "move", "wait") plus direct access to main, player and abilities. The existing cases end by checking player movement and stone counts. Nothing exercises Unit: its targetLocations and targetLocationIndex, its speed, heardSth, or its arrow trail. The controller's footstep coroutines, soundVisualizer and aim IK are also untested, as are the specials and the main menu after death. I want to describe each of these as one scenario-level fact.

Most scenarios need enemies and a player who is not spotted immediately. I plan to lean on helpers such as PlayUnseen, Enemies(), Face and BeforeObstacle, and on extra script verbs like "item", "stone", "mouse", "drag", "release", "touch", "touchmove" and "touchend". Some of these probably do not exist yet, so the harness files need to change alongside this one. The fake Animator also has to record ikPosition, lookAtPosition, goal and ikPositionWeight so the IK test can compare them with aimIK.aimPos and lookObj.

I considered unit-testing Unit and Abilities methods directly. I prefer whole-game scenarios driven by timed waits, because the behaviours are timing-driven and emerge from several components together. Hearing stops the enemy and turns it toward the player. Being seen drops health, raises every enemy speed to 4, and escalates to playerAlert after the player leaves. Afterwards all speeds return to 2. A scenario catches the wiring; a method test would not. The cost is sensitivity to timing, so I pick waits with margin and use tolerant precision on angles and floats where it makes sense.

The edge cases matter most here. The patrol test builds a two-point route from a point just below the enemy and a Grid.Search neighbour, and checks that the index advances and wraps back to 0. It also checks that a paused enemy does not move at all. The hearing test checks that heardSth clears and speed recovers after about two seconds of silence. The special-item test cannot know which special is drawn. It finds the index from the header text, and it expects the game to stay paused only when the drawn special is the pick one (index 1). The pick test checks that choosing Armor swaps specials[1] for specials[2] and resumes play. Future sight must pull the arrows back onto the enemies once playerSeen is set. With mute on, hearRange must read about 1.5.

For stones, I check the drag preview: dots scale near 0.5 and sit a quarter unit along x from the player. Then I check that release decrements the board and makes a nearby enemy speed up to 4. A second throw by touch must use up the last stone.

Overall, the tests should pin observable outcomes rather than internals. After death, the player object is inactive and the menu is hidden for about a second. The menu then returns with the RestartIcon sprite, highscore text "3", and PlayerPrefs "highscore" set to 3. StopCos must leave the sound rings at zero scale and the animator Speed at 0 while the player moves. StartCos must bring the rings back and bring Speed to about 6.